The font property that says whether kerning should be applied when encoding text is called `SearchView`. That name has nothing to do with what it means. Anyone reading the graphics drawing code sees calls like `font.BuildControl(text, font.SearchView)` and cannot tell that the second argument turns kerning on or off. The property should carry a name that states its meaning, everywhere it is declared, overridden and used, so the text-drawing and layout paths read clearly. Rendering output must not change at all; this is a naming cleanup only.

In this drawing file every text-encoding path passes the font's `SearchView` property as the last argument to `BuildControl` or `RebuildTreeNode`. These paths are the single-string draw, the per-line loop (justified lines except the last go through `RebuildTreeNode`), the block-based layout with its justified/non-justified split, and the later block pass that subtracts `max_asc_desc`. The override in the font class shows what the property really is. Its doc comment reads "True if this font has kerning information and requested to apply this information". It evaluates `parentGenerator != null && parentGenerator.DetachDatabase && otfFont != null` and checks that the font has a `Kern` table. That same flag also gates the kerning branch in `FormatBookmark`, which measures text width. So the flag means "applies kerning", and the name `SearchView` hides that.

I'll rename it to `AppliesKerning`, which matches what the doc comment describes. The property is declared `internal override`, so the rename has to cover the abstract or virtual base declaration and every override, plus each call site. Those are the drawing calls here and the `FormatBookmark` check. Other font subclasses and other callers probably exist and need a search before I rename. If I miss one override, the build breaks rather than behaving differently, which is a helpful guard. I'm not touching the logic of the getter. Renaming `DetachDatabase` or the `BuildControl` methods is tempting but outside this scope.

Because this is a pure rename, the existing rendering tests should pass unchanged. The useful check is that output bytes stay identical in two cases: a font with a kern table and kerning requested, and a font without one. Both should be covered for plain draws and for justified multi-line layout, where `RebuildTreeNode` receives the flag.